Test code that reads and writes save-slot files is duplicated across the test suites. Some suites have their own BinaryFormatter snippets, a one-off Slot1 reader, or repeated directory creation, and MenuTest keeps a WriteSave of its own. Any test fixture should be able to write or read a slot's PlayerData in one call. That keeps the save format handling in one place and makes the tests shorter.

At present MenuTest defines a protected WriteSave that creates the saves directory and serializes PlayerData with BinaryFormatter into SlotN.fox. Other fixtures cannot use it because they derive from GameTest directly. So OverworldTests has a private Slot1 reader. SaveAndPauseTests and DialogueTests open FileStreams inline, and the J05 and J18 tests call Directory.CreateDirectory themselves. The main-menu new-game test also deserializes Slot1.fox inline. Every copy builds the path through SavePath, which already lives on GameTest.

Since SavePath is already in GameTest, I'm moving WriteSave up there and adding a matching ReadSave(slot) beside it. A static utility class would need dataPath passed in and would not fit the existing pattern. WriteSave keeps creating the saves directory, so the callers that did this by hand can drop it. ReadSave does not create the directory, because a read should fail when the file is missing. Then I strip the System.IO and BinaryFormatter usings wherever they become unused. In this file System.IO stays, because it may still be used elsewhere and needs a check. Only test helpers change, so all the existing assertions on checkpoint names, slot numbers and follower ids should pass unchanged.